The bank operations class still has leftover clutter. The query builder appends an empty string variable that never holds anything. The charge sign handling goes through a throwaway temporary just to prefix a minus sign. Both make the code harder to read and hint at logic that isn't there. Clean them up with no change in behavior.

In the method that builds the SELECT over the bank, bank operations, cobros and documentoservicio tables, a local `str2` is set to an empty string. It is appended after `Condicion` in the AND clause and never assigned anything else. Concatenating it does nothing, so I drop the variable and append `Condicion` directly. The `Condicion != ""` guard, the ORDER BY with `OrdenarPor` and `TipoOrden`, and the `Limite` handling stay as they are.

Further down, when `TipoOperacion` is "Cargo", the code builds `str5` as "-" plus `Total` and then copies it back into `Total`. Assigning the prefixed string to `Total` directly is equivalent. I keep it a string prefix rather than turning it into numeric negation, because that would change formatting and behavior, and this pass is a readability cleanup.

The related files get the same treatment: clearer local names and removal of a duplicated self-assignment. A quick check should confirm that the generated SQL text and the "-"-prefixed totals for cargo rows come out identical to before.